The save paths in the file browser copy the computed unique file name into a second local variable that serves no purpose. This makes the code noisier to read. Tidy it so the save logic is easier to follow, with saving behaving exactly as it does now.

In both save branches of FileBrowser, a loop builds tempFile by appending "(counter)" until it finds a name that is free. Right after the loop, the code copies tempFile into a local called filepath, and the save call inside try uses only that copy. SaveActiveConfigDataXML gets it in the XML branch and SaveActiveConfigData in the other. The alias adds nothing. tempFile is not changed between the copy and the use, so I can pass tempFile to the save calls directly and drop filepath. This is part of a wider tidy-up that also folds needless temporaries in the converter code.

Behaviour has to stay the same. The name-collision loop, the IOException thrown when the XML save returns false, and the catch blocks all stay as they are. The only risk is that filepath is used again later in either branch, for example in a log message or a success handler. I still need to check the rest of each method for that before deleting it. A test should confirm that saving when the file name already exists still writes to the "(n)" variant in both formats.